When a player picks power-ups with empty slots in between (for example Shield in slot 0 and Heal in slot 2), building the stage HUD breaks: a filled slot after a gap is written past the end of the button array. Continuing after death should also fully reset every active power-up's cooldown. Gapped selections must work.

In UIStageManager, powerUpObjects is sized to powerUpSlotsToUse, which counts only the filled slots. The loop walks every child "Slot" + i and, for each filled one, stores the button at powerUpObjects[i]. With a gap, i runs ahead of the filled count, so a later filled slot indexes past the end. The existing comment already names this. I keep slot i tied to GetSelectedPowerUpByIndex(i) for the icon and name, because the visible slot should match the player's choice. The array, though, becomes packed: a separate filledSlot counter rises only for filled slots. That ordering probably matches how the power-up manager packs its power-ups, so button k lines up with manager power-up k. I'd still confirm that.

ContinueGame has the same mismatch. It indexes selectedPowerUps, which has gaps, up to powerUpsNumber, so it should read powerUpManager.GetPowerUps() instead. The test should select Shield, empty, Heal, check that Slot2 shows Heal, die, put Heal on cooldown, continue, and assert its cooldown is 0.